The AD groups template dialog opened from the main window is never disposed after it closes. Its resources stay alive until finalization, when its message box can be torn down at an unpredictable time on the wrong thread. The dialog should be disposed as soon as it closes, and a test should confirm it.

In the handler for the AD groups menu, the tool builds a new frmGroupTemplate, calls ShowDialog(this) on it and drops the reference. A form shown modally is hidden when it closes, not disposed, so the dialog and anything it owns wait for the finalizer. The fix I want is to wrap the construction in a using block so that Dispose runs on the window's own thread once ShowDialog returns. The abort check and getRegValues() afterwards stay the same. I prefer this to calling Close or Dispose from inside the dialog, because the owner created the form and should release it, and the using block also covers the exception path.

The test currently goes through the NewADGroups helper, which gives it no way to reach the dialog instance. I'll inline the flow instead: click the menu item through Answering, keep the dialog in a local, press btnApplyTemplate, then fill in the template. After that the test should assert that only the "Unpopulated Template" caption appeared, that template.IsDisposed is true, and that the fourteen days of groups are still created as before.